On Mono, the picture file dialogs hide files whose extensions are lower case. A filter of *.JPG alone does not list photo.jpg, so users cannot find or pick their pictures. The dialogs should list these files whatever the case of the extension.

Today the file-dialog helpers in modPublicFunctionsAndSubs pass their PassedFilter string to OpenFileDialog or SaveFileDialog unchanged. Windows matches filter patterns without regard to case, but Mono matches them with case. A pattern such as *.JPG therefore never matches photo.jpg there. The filters are probably written with upper-case patterns in many call sites. Editing each one would be scattered and easy to miss. So I normalise in the two helpers themselves, the multi-select one and the single-file open/save one. A regex finds each *.EXT pattern made of capitals and digits and followed by ';', '|' or the end of the string, then appends ';' plus the lower-case form of that pattern. Patterns that are already lower case are left alone, so they are not duplicated. Description text is not touched unless it holds such a pattern followed by a separator, because the match needs a literal "*." prefix and has to end at a separator.

The test opens InputPictureMulti with the dialog answered as Cancel. It reads the real Filter through the dialog's private "owner" field and asserts that it contains |*.JPG;*.jpg;*.JPEG;*.jpeg|. That pins down both the expansion and the order of the patterns.